The DemoUI code that walks native arrays returned by the API breaks in a 64-bit process. This covers mirror configs, disk lists, snapshots, server info and similar arrays. When it moves from one element to the next, it turns the pointer into a 32-bit integer. Once an address goes above 32 bits, that conversion fails or the pointer is cut short, and reading the list fails. These loops should work at full pointer width so the tool runs as a 64-bit process.

In this file, each loop reads one element with Marshal.PtrToStructure. It then moves forward by building a new IntPtr from ip.ToInt32() plus Marshal.SizeOf of the element it just read. The types are DS_MIRRORCONFIG in one loop and DS_DISK in the others. IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits, so a 64-bit process cannot get past the pointer step. Going to ToInt64 makes the sum a 64-bit value. The IntPtr(long) constructor gives back the full address on 64-bit. On 32-bit it still accepts any address that fits, so the same code serves both builds. I prefer this small, consistent swap in place over something wider such as IntPtr.Add or a new helper. It fits the existing style of every loop and makes the change easy to review.

The same pattern appears in many other DemoUI files, for NIC info, server lists, partners, snapshots and conflict partitions. It also shows up in the notification walker in ExpressNotify, so I am changing all of them together. The licence keycode code is a harder case. It dereferences the pointer array as 4-byte ints, so it has to read IntPtr values and step by IntPtr.Size instead of 4. Comments that say the walk is limited to 32 bits need to go.

Stepping by Marshal.SizeOf still assumes the managed struct layout matches the native stride on both architectures. Any IntPtr fields make that size differ between builds, so the struct declarations probably still need a look. A test should read a list with several elements in a 64-bit process and check every element. Ideally it also puts the buffer above the 4 GB line.